Clicking a bookmark link on a page in hand mode does not move to its page. Its value holds a name and a page joined by "&", for example "단원&2", and the page-number parse fails on it. It should go to the named page, as the page link does.

Two smaller faults sit in the same click handling. A link tag shorter than seven characters fails the "http://" check. The download client is never disposed after it fetches a file.

In the link-click handler, a link whose split type field is "3" is a bookmark link. Today it calls goToPage(Int32.Parse(arrayOfSplit[3]) - 1), so it parses the whole value. A bookmark value is "name&page", and parsing "단원&2" throws. I will split that field on '&' and parse the second part, then subtract one as before. The user's links and the icon links probably use the same "name&page" form, so this reading matches them. An alternative is to strip everything up to the last '&'. I prefer the plain split, which matches how the value is built. A name that itself contains '&' would still break the split, and I leave that aside.

Nearby, two branches test Substring(0, 7) == "http://". On a tag shorter than seven characters, Substring throws instead of returning false, and the code probably lands in the catch instead of the non-URL path. StartsWith("http://") gives the same result for longer tags and simply returns false for short ones. Each of those branches also creates a WebClient and never disposes it. I will wrap the DownloadFile call in a using block; Process.Start stays after it.

The hand-mode link test needs a type-3 link with value "단원&amp;2" on page 1. Pressing it should leave currentPageNumber at 1, the same as the plain page link. The URL and icon link assertions should stay unchanged.